The switch that turns an RSS time-period value (in seconds) into a localized label matches on bare numbers such as 10800, 604800 and 2419200. Nothing ties these numbers to the period options used elsewhere, so a reader cannot tell what they mean. If someone adjusts a period in one place and not the other, the label quietly falls through to the default. The label lookup should use the same named period definitions as the rest of the application.

Right now the method switches on `_sec` with integer literals. 0 means no limit, then 10800, 21600 and 43200 for 3, 6 and 12 hours. 86400 and 259200 are one and three days. 604800, 1209600 and 1814400 are one, two and three weeks, and 2419200 is a month. Each case picks a localized string, and the numeric periods get their count through String.Format. The values are correct today, but they repeat knowledge that probably also exists wherever the time-limit options are defined and offered to the user. Nothing stops the two copies from drifting apart. I want every case label to come from one set of named values, TimeLimitOptions, one name per period.

A C# switch only accepts compile-time constants as case labels, so these must be const fields or enum-like constants of a type that fits `_sec`. Static readonly fields or a dictionary will not work. That is a reason to define them as consts. I also need to confirm each constant keeps exactly the current number. T_PAST_MONTH especially has to stay 2419200, which is 28 days, and not become 30 days. Otherwise saved settings would fall into the default branch. The other places that use these numbers, probably the option list and the filtering code, still need a look so they switch to the same constants. A small test should feed each constant in and check the expected label, and check that an unknown value still reaches the default case.